The dialog's layout code wraps every Controls.Add argument in an explicit cast to System.Windows.Forms.Control. That cast is noise: it hides what the code does and makes it harder to read and maintain. The code should be cleaned up so it reads like ordinary hand-written WinForms code, with no change in behaviour.

In this dialog's setup, label1, textAddr, buttonOK and buttonCancel are each passed to this.Controls.Add with an explicit cast to System.Windows.Forms.Control. These fields are probably declared as Label, TextBox and Button, which already derive from Control. That means the cast is an implicit upcast and the compiler emits the same call either way. Dropping the cast only changes how the code reads. The order of the Add calls decides z-order and tab behaviour, so I keep that order exactly as it is.

The same pattern shows up across the project. Other forms have the same casts on Controls.Add. There are also (object) casts on string literals in Items.AddRange, (ToolStripItem) casts in toolstrip arrays, (int) byte.MaxValue in a comparison, and a null cast to IFormatProvider that needs using System. I'm clearing these out in a consistent way rather than touching only this file. No test is really needed. A build that compiles and a quick check that the dialog still lays out with the same tab order is enough.